The live charts no longer build once the app moves to the current ScottPlot and Avalonia releases. The combined multi-sensor chart still calls plotting and pointer APIs that those releases have renamed or dropped. It needs to keep behaving as it does today:

- It draws the same data as each sensor's own chart.
- It shows no right-click menu.
- It labels the time axis in the configured time format.
- On click, it shows a tooltip with the nearest sensor's name, value with unit, and time.
- It hides and shows that tooltip as the pointer leaves and enters.
- It honours the fixed-Y-axis setting.
- Reset zoom still works.

Today the multi-sensor chart is written against the older ScottPlot API. It removes the context menu by unhooking `DefaultRightClickEvent` from `RightClicked`. It creates the tracker with `AddTooltip` and moves it by setting `X`, `Y` and `Label`. It formats the time axis through `XAxis.Label` and `XAxis.TickLabelFormat`, and sets limits with `SetAxisLimits`. It redraws with `Render`, reads the pointer position through a parameterless `GetMouseCoordinates`, and locks the Y axis through `Configuration.LockVerticalAxis`. It also listens to Avalonia's `PointerLeave` and `PointerEnter`. None of these exist in the form the code expects after the upgrade, so every call site has to be mapped to its new equivalent rather than patched in isolation.

Most of the mapping is direct:
- The labels become `XLabel`.
- Limits become `Axes.SetLimitsX` in the constructor and `Axes.SetLimits` in `ResetZoom`, keeping the same bounds.
- Redraws become `Refresh`.
- The pointer events become `PointerExited` and `PointerEntered`.

The tooltip is now built with separate tip and label locations. I set both to the click point so it sits where it did before. The time-axis formatting now lives on the tick generator, so the bottom axis gets a `NumericAutomatic` whose `LabelFormatter` is `TimeConverter.SecondsToString`. Tick placement stays automatic and only the text changes.

For the context menu, I could try to empty the menu's items. Removing the `SingleClickContextMenu` response from the user input processor is cleaner, because no menu ever opens. That is the same approach the sensor chart takes, so the two stay consistent.

The pointer position now has to come from the event itself, so `OnMouseClick` passes its `PointerEventArgs` to `GetMouseCoordinates`. Vertical locking becomes a `LockVerticalAxis` call. Both are probably small helpers in `TallaVia.Helpers.Extensions`, which is why that namespace gets imported here. I should confirm they convert pixel to plot coordinates with the control's scaling. The tooltip text switches from "\r\n" to "\n" separators, probably because the new renderer does not treat "\r" as part of a line break and would otherwise draw it or leave a gap.

The shared-data promise needs the most care. Previously the very same `ScatterPlot` object was added to both plots. Now each sensor plot adds a scatter over its own data source and styles, and `UpdateLineChart` no longer copies the lists. Instead it sets `MaxRenderIndex` to `_time.Count - 1`, so the chart reads the lists in place. That removes the per-update copy whose cost grew with the sample count. It still needs a look whether the scatter added to this combined plot also gets its render index advanced. If it does not, this chart could lag behind the sensor's own. There is also the case of a sample arriving between setting the index and drawing. The index caps what is drawn, so a half-added point should not render. `MinLimit` and `MaxLimit` still require at least one sensor plot.

A headless test should build this chart from at least one sensor and then check the following:
- No context-menu response remains.
- The bottom-axis labels go through `SecondsToString`.
- A click sets the tooltip text to name, value with unit, and formatted time, separated by "\n".
- A click while paused redraws.
- `ApplyYAxisFixed` actually stops vertical panning.
- `ResetZoom` yields an X range from now minus half of `ExperimentTime` to now plus 3, and a Y range from `MinLimit` to `MaxLimit`.